The static helper that stores booleans in PlayerPrefs has a misspelled name, PlayerPreFX, which reads like a sound-effects class and is easy to mistype. It should be renamed to PlayerPrefsX everywhere, with no change to what any caller reads or writes.

The helper keeps booleans in PlayerPrefs as the ints 1 and 0 under the same key. It is referenced from several places. This file uses it on first run to check and set INAPPSLOCKED and to write defaults for IS_SOUND_EFFECTS_ACTIVE and REMOVEADS_PURCHASED. The other uses are in MainMenuScript, GameController, LevelSelectionScript and the background-music method in the CorgiEngine namespace. The class name is the only problem. I am renaming the class itself, and its file probably moves with it, rather than adding an alias. An alias would leave two spellings in use.

The key strings stay byte-for-byte identical. That keeps data already saved on devices readable, and the first-run block does not fire a second time. Every call site has to change together, or the build breaks. Once it compiles, a search for any PlayerPreFX reference that is still left over is worth doing. A test should check that a saved true or false still reads back the same under the renamed class.